The effect tests only exercise a handful of cards, so most skills, heroic feats and potions have no coverage and some are quietly broken. Passive skills such as Pack Tactics and Sure Footing never react to what happens in the game. An effect that keeps a yes/no flag and a set of dice under the same name has one overwrite the other. I want tests that play these cards in real encounters and perils and check the exact outcome, with the engine fixed so they pass. These cards decide fights, wounds and time, and nothing checks them today.

The test helper that the tests call as Fight enters a room with the given encounter card, runs the engine from StateType.BeforeEncounter, and then keeps proceeding pending RollDiceActivation instances until none remain. That suits combat, but a peril stops on a PerilOptionsActivation before any dice are rolled, so it cannot be driven through Fight. I want the rolling loop as its own small internal helper that Fight calls after running the engine. A peril test can then enter the room, run from BeforeEncounter, pick an option and roll afterwards. Copying the loop into each test would also work, but it would drift.

With that helper in place I want one test per mechanic, each pinning an exact outcome. Bolster, Ambush, Empower, Teamwork and Shield Bash gain a die that is fixed, chosen, paid or wounded, for a partner or onto armor. Zeal rolls when the Fanatic is unwounded and otherwise gains a heroic die showing the wounds. Shield Bash must not be offered without an armor box. Shadowstep clears IsArmor only until dice placing ends. Smash rolls two strength dice. When the general supply has none, it first asks for one die to discard, and it is disabled in a peril of another type. Channel rolls as many dice as the magic paid. Aim gives a chosen box a capacity of two. Hex uses another skill without paying. The feats Opening Shot, Transformation, Whimsicality and the storage feats need checks too, as do the Healing potion and the Mix refund.

Passive skills are the first cause. Pack Tactics should make ShouldSplitDamageEqually return false and let the party choose who takes damage. Sure Footing should prevent the first stairs wound each floor. Both only work if the skill's effect is listening to actions. As far as I can tell, a skill controller builds its EffectController and nothing starts it watching. I will call StartWatchingActions in the skill controller's constructor when Skill.IsPassive is set. Active skills still run only when used, so doing this for every skill would be wrong.

The second cause is the property store on the effect controller. GetPropertyBool, GetPropertyDice and the challenge-box getter and setter all read and write Effect.Properties by the bare key. A bool and a dice list stored under one name collide, and the getter's cast then fails or returns the wrong thing. Renaming keys in each effect would leave the trap in place. Instead I will prefix the stored key by kind: "Bool.", "Dice." and "Box.". Effects keep calling the same methods and different kinds can share a name. Properties written under the old bare keys would no longer be found, which probably only matters for saved state.

The potion tests need a Healing potion in the game. I will have the shared NewGame in EngineCoreTests pass "Healing" into the Game constructor, which lets the Mix test take ActivePotionControllers.Single(). The Lay on Hands test additionally adds Elixir by hand. The default seed stays at 7 so rolls remain repeatable.

The edge cases the tests must pin down are these. Whimsicality prevents wounds only up to its cap each turn. Once the cap is used, the next wound lands, and for a single hero that ends the game with EndingResult.LoseHeroesDefeated. Sure Footing acts once per floor: one wound gets through on the first floor and none on the first stairs of the next. Healing with several wounded heroes asks for SelectCardsReason.HeroToHeal. Storage feats add a heroic die only after the actions they watch, such as gaining experience, fleeing or opening doors.